In GameScenes, CheckPlaceEvent uses throwaway local names like strT and TempList. They hide what each value holds, which makes the place-event check harder to read and maintain. The locals should describe their contents. Behaviour must stay exactly the same.

CheckPlaceEvent splits EventStr on the full-width comma '，' into an array called strT. It fetches the active events for PlaceName from EventManager.Instance.GetCurrentActiveEventByPlaceName into TempList. It then returns true as soon as any EventInfo.EventName equals one of the split names. The logic is fine, but the names strT and TempList say nothing about what they hold. This matches a wider pass over the codebase, where names like temp, a, node1 and ef are getting descriptive replacements. I'll name them eventNames and activeEvents, since those describe exactly what each value is.

This is a pure local rename. I keep the split character, the loop bounds, the Equals comparison and the early return untouched, and I make no logic changes even where the code could be tightened. No callers are affected because only locals change. There is nothing new to test. A check that a matching active event name yields true, and that a non-matching one doesn't, should still pass unchanged.